A TiqueteElectronico can't be written in the form the v4.3 schema expects. CondicionVenta goes out as a bare number such as "1" rather than "01". MedioPago holds only one value, also written without its leading zero, so a ticket paid by more than one means can't list them all. Tickets should carry these codes exactly as the invoice does.

Today the ticket entity declares CondicionVenta and MedioPago as int. The XML serializer writes an int with no leading zeros, so a code like "01" goes out as "1". A single int property can also produce only one MedioPago element. The invoice already uses a string for the condition and a list of strings for payment methods. I'll bring the ticket into line with that: CondicionVenta becomes a string and MedioPago becomes a List<string>, each keeping its XmlElement name. The serializer then writes one MedioPago element per list entry, in list order and exactly as set. I'm not adding padding or formatting to the ints, because that would still cap MedioPago at one value and would drift from how the invoice models the same fields. Anything that sets these ticket properties as numbers needs a look and an update. I'll also rewrite the doc comments, since they currently describe the int behaviour.

The existing round-trip test sets CondicionVenta = 1 and MedioPago = 4 and checks for "4". It should now set "01" and two payment methods, "01" and "04". It should check that CondicionVenta is written as "01" with the zero kept, and that two MedioPago elements appear in order under the ticket namespace. Reading the ticket back should give the same two-item list, and the emisor name should still survive the round trip.